The tutorial camera and the prison camera each carry their own copy of the same per-frame easing toward a target position and rotation. Any tweak to speed or arrival tolerance has to be made twice and can drift apart. Both cameras should keep moving exactly as they do now, with the behaviour defined in one place.

Today Camera_MoveTutorial.MoveTo and Camera_Move_Prison.MoveTo are identical. Each one lerps the transform's position and rotation by Time.deltaTime * 5. It returns false while the distance is over 0.01 or the angle is over 0.5 degrees. Otherwise it snaps to the exact target and returns true. Because the logic is duplicated, the two cameras can quietly diverge.

I want one shared step that takes the Transform explicitly. A public static method on Camera_MoveTutorial is the least disruptive choice: no new component or file, and both private MoveTo wrappers stay, so their callers in the update loops don't change. I'm moving the doc comment onto the shared method and noting there that the prison camera uses it too. The thresholds, the factor of 5 and the final snap must carry over unchanged. A test should check that a transform within tolerance snaps exactly and returns true, and that one farther away moves partway and returns false.